Once a single call to Matchs times out, IsTimeout keeps reporting true for every later call on the same instance, even calls that finish in time. Callers reusing one instance can't tell which call actually timed out. IsTimeout should describe only the most recent call.

Matchs already clears mc and sleepCounter at entry so a result from an earlier call cannot leak into this one. It does not clear _isTimeout. The wait loop sets _isTimeout to true after aborting the thread once sleepCounter * sleepInterval reaches _timeout. Nothing ever sets it back to false, and the existing comment admits this. So the flag sticks for the life of the instance. The fix that matches the existing pattern is to reset _isTimeout alongside mc and sleepCounter at the start of Matchs. I'll also update both comments: the entry one to mention the flag, and the one in the loop to say the flag holds until the next Matchs call.

Resetting at entry rather than on successful completion keeps a single reset point. It also covers any path that returns early. A test should run one call that times out, then a fast call on the same instance. It should check that IsTimeout is true after the first and false after the second, and that mc is populated on the second. Callers that relied on the sticky flag probably need a look.